The daily quests of the runner and the mini golf are poorly covered by the mini-game tests. The runner's daily quest is checked for paying at the finish and failing on death. Nothing checks that it is refused when the player lacks the energy. The mini golf's daily quest has no test at all: not its energy cost, not its target objective, not its payout on reaching the hole, not its refusal when energy runs short. I want tests that pin these behaviours, so a regression in energy gating or daily rewards fails the suite.

The `Camping` helper builds the save that `host client offline` opens: currencies with the given energy, a player save past the camping's tutorial, an empty runner profile, and a mini golf profile with no records, past its tutorial. It hard-codes `levelCamping = 6`. That is fine for the existing runner tests. The mini golf daily quest, though, probably only runs from camping level 8, so a level-6 save cannot reach it. Its reward also looks level-scaled, so the level has to be a controlled input. I'll add a `level` parameter that defaults to 6. Every existing caller keeps its behaviour, and only the new test passes 8. I'll update the helper's comment so it no longer claims a level-6 player.

For the runner, I'll extend the existing daily-quest test rather than add a new one, since the setup (`Load("Runner")`, `Runner()`, pressing `DailyButton` and then `Play/Button` on `pm.RDM.QuestScreen`) is already there. After the death case, I rebuild the camping with 3 energy and press play again. Two things show a refusal: the energy stays at 3, and `loader.scenes` gets no children, so no track was built. Checking only the energy would not catch a bug where the run starts for free. The test's name grows to say it also covers the refusal.

The mini golf daily quest needs one change to the shot helper. `Shot` simulates the ball selection, the drag, the release, and then either the hole trigger or a stop. A daily quest counts targets, so the ball must pass through them before it sinks. I'll give `Shot` a `params GameObject[] targets` argument. It fires `OnTriggerEnter` on each target's `TargetBehaviour` with the ball's collider, after the release and before the end or the stop. Because the argument is `params`, existing calls still compile unchanged. Firing the triggers directly matches how the helper already drives `MiniGolfDetectEnd`, and it avoids depending on physics to route the ball through the target.

The new mini golf test starts at 10 energy and level 8, opens the daily screen, and asserts that the `Play` button is interactable. Pressing it should leave 7 energy. After the loader's `AnimWhenLoad` reaches "end" and the game reaches ball selection, the in-game objective text should read "Cibles : 1". One shot through all of `gm.loader.targets` into the hole should show `WinDQ`, pay 64 soft (8 × 8 at this level), and set `MiniGolfDailyStatus.status` in the profile. Those three checks together cover the UI, the currency and the persisted state.

For the refusal, I rebuild the camping with 2 energy at level 8. The `Play` button should not be interactable. I also invoke its `onClick` anyway, because a non-interactable button can still have listeners that run. After that, the energy must still be 2 and the loader's `Core` must stay inactive. That pins the refusal to the game itself rather than only to the button's visual state.

One edge case is test isolation. `Camping` quits the engine and deletes the saved XML first, so rebuilding the camping mid-test gives a clean profile. The earlier success therefore does not leak a completed daily status into the refusal case. I also have to look up `MiniGolfDailyManager` again after the reload, because the old reference belongs to the scene that was torn down.